When a level is replayed with all its stars already saved, the end screen counts those stars as new. The star bar can look like it crosses the chest threshold again, and Next gets hidden behind a chest that was already paid out. The end screen should count only stars above the saved ones. For a repeat of level 1 at the first chest's 10, the bar should stay at 0 of the next chest's 15, Next should show, and there should be no chest to open.

Today UIPuzzleGameEnd gets only a bool from GameMain saying whether the level had saved stars. GetStarBeforeLevel subtracts the level's whole GetStarsNum from the saved total. The achievement check in the start path does the same, comparing GetAchivementId(starProgress) with GetAchivementId(starProgress - starCount). The saved total already includes this level's old stars, so a full replay steps back below the threshold and looks like it crosses it again. That hides Next and probably makes the bar animate toward a chest that is already claimed. The coin side already pays only the repeat reward, so the bug is in the UI's star math.

My fix is to pass the level's saved star count (oriStar) into SetWin instead of the bool and keep it in a field. oldScore still comes from oriStar > 0, so CheckGoToNext and the BI call keep their meaning. Both subtractions become Mathf.Max(stars - oriStar, 0), so a play that earns fewer stars than saved never adds any. UpdateStarInfo probably needs the same delta, and I still need to check that. The existing replay test should then wait for StarText, run the animation for a while, and assert "0/15" along with Next being present.